The record period organizer splits a start-end range into years, months, weeks (Sunday-based) and days through DateTimeHelpers_Record. That class has its own copy of the splitting rules. The general DateTimeHelpers class now offers the same four splits. Two copies of this logic can drift apart, and the organizer could then cut periods differently from the rest of the library. The record splits should give exactly the same periods as the general ones, only as records. The four public method names and signatures must stay the same for callers.

Today each public method in DateTimeHelpers_Record passes a "next start" lambda to a private split. The first period starts at the range's start. Each later one starts at the next year, month, Sunday or midnight. Each period ends one tick before the next starts, and the last one is clamped to the range's end. A missing start, a missing end, or an end before the start returns null. DateTimeHelpers, whose summary now lists splitting into years, months, weeks (Sunday to Saturday) and days, has splitDateTimeStartEndByYear/Month/Week/Day returning List<DateTimeStartEnd>. That makes this class a second source of truth for the boundaries.

I could keep the lambdas and have the general helper call into this class. But the general class is the natural owner, and the record form is only a different shape of the same data. So each record method calls its DateTimeHelpers counterpart, and a private toRecords maps every DateTimeStartEnd to a DateTimeStartEnd_Record using startTime and endTime. The class summary becomes a one-line note that these are DateTimeHelpers' splits as records. The detailed boundary description belongs with the general helper.

Edge cases need a look before I rely on this. toRecords walks the list with foreach. If the general split returns null for a missing or reversed range, as the old code did, the mapping has to handle that before iterating rather than fail. I also need to confirm the general split keeps the same boundaries: a Sunday week start, a last tick of AddTicks(-1), and clamping to the end. I should also check that the record constructor accepts the period's startTime and endTime types. Tests should compare each record split against the general split for ranges that start mid-period, cross a year boundary, and have start equal to end. They should also pin the result for a null start, a null end, and an end before the start.